The camera effect classes read their float fields in `_unSerializeImpl` with defaults written as a cast of an integer literal, like `(float)0`. That is noisy and inconsistent. The defaults should use plain float literals across all the effect classes so the serialization code is uniform and easy to read.

In `_unSerializeImpl`, each float field (`_AX`, `_AY`, `_BX`, `_BY`, `_TimeScale`) is read through `serializer.getFloat` with the fallback written as `(float)0`. The cast of an integer literal gives exactly the same value as `0f`. Probably it comes from a code template that emitted a cast around whatever default it held. So nothing is broken here. The issue is readability, and the same pattern repeats across the sibling effect classes, such as the ones with `_Radius`/`_Brightness` and `_Amount`/`_Speed`.

I'm replacing each cast with the `0f` literal and leaving the keys, the call to `base._unSerializeImpl(serializer, false)`, and the `callOnCreated` branch as they are. Because the defaults stay numerically identical, behavior does not change. The other effect files get the same edit so the style stays consistent. If whatever produces these classes is a template, it needs a look too, or the cast will come back. The useful test is a check that unserializing JSON with missing keys still gives zeros.